Cards on the board can't be touched or clicked at all; the only way to play is with the keyboard. Tapping a card should play it the way the matching move would. Holding a card longer should open its info panel, so touch players can play and inspect cards.

Right now CardGraphics only sets up the visuals and particle state for a card. It has no mouse or touch handling, so a press on a card sprite does nothing. I want one card object to tell a tap from a long press. Unity's OnMouseDown and OnMouseUp give me that on a collider, and they also fire for single touches. So I store Time.time on down and compare the elapsed time against a half-second limit on up. A shorter press goes to levelControl.ProcessClickedCard and a longer one to levelControl.ProcessLongPress. That keeps the game rules in LevelControl and out of the graphics class. Those methods, and the info panel they open, still need to exist or be checked in LevelControl and the menu.

The tests should pin down five cases. A tap on a neighbour moves the hero like the matching arrow key. The thief's bow fires at a far enemy. A far card that can't be reached plays the wrong-move sound and changes nothing. A tap made while a move is running is queued, its card frame switches to clicked, and it plays once the move is done. A one-second press should show the card's name and value, and "close" should hide the panel.